When the uiTrnBidder screen loads as the main control or as a standalone run, it reads the "page" setting before the program's settings are merged in. At that point the value is empty, and converting it to a number ends Load early. The screen should load fully and pick up its configured page value.

Today Load has two separate blocks guarded by the same condition: Browser set and Name "MainControl", or no Browser and a ProductName other than "TransBrowser". The first block assigns Page = GetSetting("page") near the top of Load. That runs before wsDataset.Url is set and before MergeProgramSetting(_PROGID) runs. Probably the settings store is empty until that merge, so GetSetting returns an empty string. Something then applies CInt to that empty value, which throws and ends Load, so the channel and currency caches and the combo links below never get filled.

The fix is to drop the early read and do it right after MergeProgramSetting inside the second block, which already has the same guard. Moving the read keeps the conditions identical; adding a default for the empty case would only hide a missing setting. In the embedded case, where the Browser is set but the name is not MainControl, Page still is not read. Tests should load the screen standalone and check two things: Page equals the configured value, and the channel combo is populated.